The same "which calendar days have data" logic is copied into the print form and another form, and the copies have already drifted. When DataList.xml is missing, one form empties its highlighted days and the other keeps the previous location's days. I want a single shared behaviour: an unchanged result when data exists, and no stale highlights after switching to a location without a data list.

Each form has its own private DataListGet. It reads DataList.xml from _basePath into the form's dsEBH2LNV.TDATALIST and takes the first six characters of each FileName as yyMMdd. It keeps a day only if the folder holds a matching *.xml file. The print form matches any file with "*" and clears _dataListDays before the existence check. The other form matches on _prefix and clears only inside the File.Exists branch, so a location with no DataList.xml keeps the old days. I'll move this into one static helper in AssistClass that takes basePath and the prefix, with "*" meaning any file. The helper returns a new list, which is empty when the file is missing. Both forms then assign _dataListDays from it. That fixes the stale-days case the same way in both places.

The helper reads into its own fresh TDATALIST table, not the form's shared dataset. I need to check that nothing else relied on dsEBH2LNV.TDATALIST being filled as a side effect. Reassigning _dataListDays replaces the list reference, so I also need to confirm that nothing keeps the old list. The System.IO usings in both forms and the DataSet using in the other form become unused. FileName.Remove(6) and ParseExact still throw on short or malformed names, as they do today. Tests should cover four things: a missing DataList.xml gives an empty list, prefix filtering works, "*" matches any data file, and duplicate dates appear once.